The ephemeris tab in the main window should let me pick my telescope so the sampling figures match my setup, but the optics list is empty. I want it filled at startup from an editable Optics.txt beside the program, one "name;aperture in mm;F/D" line per optic, with the first one selected.

The ephemeris tab has an Optics combo and an `opticslist` of `Optics` entries (name, aperture, F/D), but nothing fills them at startup. A plain text file beside the executable lets users add instruments without a rebuild. I locate it through `Assembly.GetExecutingAssembly().Location`, not the working directory, so it works however the program is launched. I split each line on ';' and parse the numbers with `CultureInfo.InvariantCulture`. That way "11" or "6.3" reads the same on a French-locale machine as on an English one.

I fill `opticslist[i]` field by field, which probably relies on `Optics` being a struct, so I should check that. Selecting index 0 sets a default before anything reads the selection. The main window has to call this after `m_OpenFirstCamera` and before `m_EphemerisInit`, because the initial figures probably depend on the selected optic. A missing file, an empty file (where selecting index 0 fails), or a short or blank line all throw. I catch that in the same try/catch with `ShowException` that the neighbouring methods use. A test should start the window with the shipped files and pin the first optic (C14, 356 mm at F/D 11) with 3.75 µm pixels, which gives a sampling of "0.20".